Across the launcher there are throwaway locals that only hold a value for one use, or are never used at all, such as a copy of a download URL string or a bool passed to the upgrade handler. They add noise. The code should read more directly, with no change in behaviour.

In the download path, `vlinkToDownload` copies `linkToDownload.ToString()` just to build the `Uri` for `m_client.DownloadFileAsync`. Putting the `ToString()` call inside the `Uri` constructor gives the same value. The save path already uses `pathFileNameToSaveAs.ToString()` inline, so the two arguments will match in style. The order stays the same: the connection-problem early return, then `m_sw.Restart()`, then the async download, then the log and button text updates.

The same cleanup goes through sibling files. There, `strTmp` wraps `m_DllStrBuf.ToString()` in the registration form. There are also the `bool b` locals fed to `FormUpgrade.handler(in b)`. I will pass `false` and `true` as literals, which an `in` parameter accepts. There is also an unused `lic` from `OXYCFG_getLic()` in `setWebBrowserLink`. I should check that dropping that call has no side effect anyone relies on. No new test is needed beyond confirming that the download still starts with the same URL and target path.